The look-out (collision max distance) slider on the old options tab loses its value when the unit is switched. With the look-out at 60 ft, switching to metric and back to imperial in one visit no longer shows 60, and the wrong, smaller distance is then saved when the tab closes. Switching units back and forth should keep the chosen distance.

In OptionsTabController's initialization, m_SliderMaxDistance.value is set to the converted collisionMaxDistance before minValue and maxValue are updated for the current unit. The slider therefore clamps the new value against the previous unit's range. After a round trip through metric, the range set during the metric step is probably tighter than 60, so going back to imperial caps the value. Closing the tab then saves that capped number. The existing test that sets the look-out to 25 doesn't catch this because 25 fits inside both ranges. The fix is to assign the value only after both bounds are in place. That is a pure reordering with no change to the conversions. I prefer it to clamping or caching the feet value elsewhere because the slider's own clamping is correct once its range is right.

The regression test sets the look-out to 60, closes the tab to save it, reopens it, and clicks Metric. It expects the label "18". It then clicks Imperial, expects "60", and closes the tab, asserting that collisionMaxDistance is still 60 ft. I also want ClickOldTab to delegate to a ToggleOldTab helper so the call-and-wait step lives in one place. Whether that helper already exists in the test class with that signature still needs a look.